Under Mono, error and warning dialogs raised from the image engine's background work are shown directly on the worker thread. Mono draws text safely from only one thread at a time, so these boxes can misrender or crash. They should appear on the main window's thread.

In this image engine file, two places call System.Windows.Forms.MessageBox.Show directly. One reports Error2LargeImage when bitmapTmp comes back null. The other reports the exception message in a catch block. This code probably runs on the mosaic and Flickr worker threads, so the dialog is created and its text measured there while the main thread also draws text. Mono does not handle that safely. I am adding a static TorreNex.ShowMessage helper that falls back to MessageBox.Show when instance.InvokeRequired is false and otherwise marshals the call through instance.Invoke. It returns the DialogResult, so callers keep the same signature. Its parameters default in the same way, which lets the bare ex.Message call map over one-to-one.

Both call sites here switch to TorreNex.TorreNex.ShowMessage. The namespace has to be written out in full because this file lives in ImageEngine. The same swap is needed in the other engine files, the mosaic threads and the Flickr loader. The splash screen also draws text off its own thread, so it needs attention too. Invoke blocks the worker until the user closes the box, which keeps the existing flow, where the code returns right after the message. A test should open a message box from a worker thread and check that it comes up on the main thread. The test helper that closes message boxes should tolerate Application.OpenForms changing while it enumerates.